The roll-call search box only honours the last word typed. "ann lee" lists anyone whose name contains "lee", and a trailing space lists every child. Every typed word should have to appear in the child's display name, as on the sign-in page, so multi-word searches narrow the list.

In the text-changed handler, the filter splits the lowercased search text on spaces. It then loops over the words, assigning `result = DisplayName.ToLower().Contains(word)` each time. Each assignment overwrites the one before, so only the final word counts. A trailing space leaves an empty final word, and `Contains("")` is always true, so everything matches. The loop is meant to AND the words, and the sign-in page already works that way.

The smallest fix is to start `result` at true and combine each word with `result && Contains(word)`. `All(...)` over the words would also work, but keeping the loop keeps the change small. An empty word still matches, which is harmless under AND. The stale comment describing the bug goes too. A test should check that "leo brown" and "Leo B" find Leo. It should also check that a name containing only one of two words is excluded, and that a trailing space does not widen the results.